In the article edit page, the flag that tracks the bottom options panel is named as if it controlled backdrop taps. In fact it records whether the panel is open. The misleading name makes the drawer logic harder to follow, so it should be named for what it actually tracks.

Today `isBackdropTapEnabled` starts false. `OpenDrawer` sets it true before sliding `BottomToolbar` to `OpenY`, and `CloseDrawer` sets it false before moving the panel back down. `ShowOptiuniImagine` checks it so that tapping the image while the panel is open does nothing. Nothing in these lines uses it to gate a backdrop tap. Its real meaning is "the drawer is open", so I'm renaming it to `isDrawerOpen`. This is a pure rename: the same three assignments and the same guard keep their current behavior.

I'm not adding new state or guarding the open animation while it is still running, since that would change behavior. I still need to search the project for any other reference to the old name before renaming, for example a backdrop tap handler, and rename those uses too. This fits with similar local renames in other files, such as `r` becoming `societate` and `nivel`, and `ID` becoming `idart`. No behavioral test is needed beyond confirming that a second image tap while the panel is open still does nothing.